The loading-overlay field in MyAPIManager is named LoadingPrefab. The name is misleading, because it holds a live instance of the CanvasNatLoadingUI prefab, not the prefab asset itself. It also breaks the class's m_ field naming convention. It should be renamed so it is clear what it holds, with no change in behaviour.

ShowLoading lazily instantiates the asset returned by MyGameTools.GetAsset("CanvasNatLoadingUI", "Prefab", false), stores the result in LoadingPrefab, and activates it. CloseLoading deactivates it if it exists. The name suggests the stored object is the prefab asset. That invites someone to call SetActive on the asset, or to instantiate it again, when it is really the scene instance. The other fields, such as m_apiURL and m_downloadURL, use the m_ prefix. I'll rename the field to m_CanvasNatLoadingUI so it matches the convention and names the object it holds.

This is a pure rename. The null checks, the lazy creation, and the SetActive calls stay the same. The field is private, so other classes can't reference it. It is probably only used in these two methods, but I'll search the class to be sure nothing else uses the old name. I'm doing similar local-variable clarity renames in a few other scripts alongside this one. There is no behaviour to test beyond confirming that the project compiles and that loading still shows and hides.